The shooting-range scene tracks hits for two targets, but the counters are named unevenly: target B's body hits and head shots carry a "B" suffix, while target A's use bare names, as though they were overall totals. That makes the game 2 logic, the score tally and the fail flags harder to read, and easy to misread as combined counts for both targets. I want target A's counters named so they clearly belong to target A and match target B's. Gameplay, scoring, the display sequence and the saved fail flags must behave exactly as they do now.

Right now the class declares bulletHits and headShots next to bulletHitsB and headShotsB. Only the B pair says which target it belongs to. Yet bulletHits and headShots are only ever incremented inside the crosshair checks against baseA and baseAHead, so they are target A's counters in practice. The game 2 aiming rule, which compares bulletHits with bulletHitsB and goes to A on a tie, reads as if an overall total were being compared with one target's count. The scoreHits and scoreHead phases have the same problem: they show the bare counters first and the B counters second.

The cause is naming, not logic. The unsuffixed pair was probably written when the scene had only one target, and the second target's counters got the suffix. I want both pairs named the same way. So I'm renaming bulletHits to bulletHitsA and headShots to headShotsA and leaving every expression's meaning as it is.

I did consider going further. Grouping each target's counters into a small struct, or keying them by target, would remove the parallel variables entirely. But the game 1 and game 2 branches in the hit-detection code, and the step-by-step "1", "2", "3", "4", "4+" image progression in the score phases, are written out separately per target. Restructuring all of that would touch a lot of control flow just to fix naming. A straight rename keeps the change mechanical and easy to check, and a later refactor is still possible.

Every reference has to move together: the field declarations; the tie-break in the target movement code; the hitsDisplay and headShotsDisplay visibility checks; the HeadShotFail and AllTargetFail saveData flags for isShooting 1 and 2; the hit-count image progression; the resets to zero before scoreHead and before returning to timeUp; and both hit-detection blocks. In those blocks, passing 3 body hits on A moves to the score phase, and the first head shot on A queues the PT2 voice line. Since the old names disappear as fields, the compiler will flag any reference I miss in this file. I still need to check whether any other code reads these fields by name, for example through reflection or debug output. The declarations carry no access modifier, so they are probably private, which makes that unlikely.

Edge cases are about keeping things identical rather than new behaviour. The tie comparison must stay "less than or equal" so a tie still aims at A. The head-shot check before PT2 must still test for zero before incrementing, so the voice line plays only once. Both targets' counters of each kind must still reset together at the same points. I'm keeping the current conditions and ordering as they are, including how the game 2 fail flag is decided.

Nothing about the behaviour should change, so a test should confirm that. Hitting target A's body four times in either game should enter the score phase. Hitting A's head should play PT2 once and count up the A head-shot display. Game 2 movement should keep favouring the target with fewer body hits, going to A on a tie. The HeadShotFail and AllTargetFail flags should be set in exactly the same situations as before, for both shooting modes.